The report engine's tag parsing code calls the shared text-conversion helper by the bare name `Logger`. Inside the `FlexCel.Report` namespace that short name is, or is about to be, ambiguous, so the calls may fail to compile or quietly bind to the wrong `Logger`. Every place in the report code that turns a tag parameter or evaluated value into a string should reliably use the core helper, with no change in behaviour. Otherwise tag parsing for sizes, ranges, regex, switch and format tags becomes fragile.

In this file, the tag that reads show/hide/autofit and size settings calls `Logger.MakeResult` on `tagParams[0]`, `tagParams[1]`, `tagParams[2]` and the two limit parameters at `tagParams[3 + i]`. It also uses it on the evaluated `valueResult.FdReservedMask` when the mode is computed at run time. These calls rely on the simple name `Logger` resolving to `FlexCel.Core.Logger` through the namespace imports. Probably a type or member also called `Logger` is now reachable from `FlexCel.Report`, so the short name either becomes ambiguous or resolves to something without a matching `MakeResult`. Right next to it, the code already writes `FlexCel.Core.Address.AsNumberValue` fully qualified.

I could add a using alias at the top of each file or rename the conflicting symbol. Renaming reaches beyond the report code, and an alias has to be repeated in every file and can be shadowed in the same way. Writing `FlexCel.Core.Logger.MakeResult` at each call site matches the existing `FlexCel.Core.Address` style and works whatever else is in scope. The trims, the null and length checks, `ParseMode` and `TryParseLimit` keep the same inputs, so parsing stays as it is. That includes the percent adjustment being stored as a fraction.

The same substitution is needed in every report file that uses the short name. That covers the import/copy tags, the named-range and offset parsing (including the nested `MakeResult` call inside the error message), conditional format application, the switch trace message, the regex replace/match tag and the main tag dispatcher. I still need to search the rest of the project for any remaining bare `Logger.MakeResult` calls. Tests should check that the project builds, and that a size tag with visual mode, an adjustment and fixed adjustments, and with numeric and formula limits, parses to the same values as before.